The test project repeats the same small helpers in many test classes. Several classes build their own unique temporary folder, several have their own way to add a patient to the database (each with a slightly different shape), and the settings tests have a private way to open a page from the side menu. This copy-paste makes the tests harder to keep consistent. The tests should share one version of each helper, and every existing test should behave exactly as it does today.

Today TestDevice.NewDevice builds a path under the temp folder, in "DrareTorTests" plus a new Guid in "N" format, and creates it. DatabaseTests.NewDatabasePath and the JPEG helper in the image tests copy that same code. Adding a patient is written three times. One version returns only the Id with gender 1 and a fixed 1980 birth date. One fixes gender 1 but takes a birth date. One takes gender, birth date and an optional marital status and returns the entity. The settings tests also have an instance method, FromMenu, that opens the menu and taps a row using the class's own screen field.

I am moving all three into TestDevice as static helpers. NewFolder keeps the same location and returns Directory.CreateDirectory(...).FullName, so NewDevice and the other callers get the same kind of folder as before. For AddPatient I take the most general signature, which returns the PatientInformation. Callers that want only the Id add .Id. Callers that used fixed values pass gender 1 and their date. This way no test's data changes. OpenFromMenu is static, so it cannot use a test's screen field. It taps through a new Screen after Screen.OpenMenu, because the row can only be found while the menu is shown. It returns Screen.Page for convenience. Screen probably comes from the Launcher namespace, so TestDevice needs that using; I still need to check this.

Every copy has to go, and every call site has to switch to TestDevice. The image test file then no longer needs System. The change is behaviour-preserving, so no new test is needed. The existing suite has to compile and pass unchanged, which shows the shared helpers match the copies they replace.